In the factory, the doors misbehave once their angle crosses zero. Unity reports Euler angles as 0–360, so a door that swings just below zero reads as about 359°. The code then thinks the door is fully open, and its "below zero" stop can never fire. The doors should come to rest near closed, with both the open and opening flags cleared. The gun pickup tests should also cover a few more cases.

The door code compares `Deurlinks.transform.rotation.eulerAngles.y` directly against 91 and 0. Euler angles come back in 0–360, so the `< 0f` check is always false. A door that rotates slightly past closed reads around 359, which passes `> 91f` and sets `doorsfullyopenend` wrongly. Wrapping the value with `Mathf.DeltaAngle(0f, …)` puts it into a signed range, so both checks mean what they say. The same wrap is worth using in `CapDiveRotation`'s clamp. I prefer this to adding a band check like "between 91 and 180", which would just move the blind spot. In this test file I extend the door scenario. After pressing "b" and running for a while, neither `doorsfullyopenend` nor `openingdoors` may be set, and the left door's y must sit in 358–360, just past zero on the wrapped side.

While here I tighten the gun pickup test. Adding a third unrelated object to `pickableObjects` pins down that only the targeted vial loses gravity. A press of "e" before moving `gun.pick` and a release after it checks that the vial keeps its gravity, so a stray button cycle does not grab it. The other suites (showroom cap, hazard HUD, menu gaze) probably get similar wrap-around and exit cases. Those still need checking in their own files.